When a category mask change for a group is staged as a transaction and then cancelled, the in-memory mapping state keeps the new mask even though the change was discarded. Later saves or reads can then act on a mask the user never confirmed. A discarded change should leave the group's original mask in place. A change that is cancelled only because a newer edit replaced it should keep that newer mask. Separately, opening the category selector before the group list exists should not crash.

Right now `OpenCategorySelector` writes the new mask into `currentStatus` before staging. Then `AddValueTransaction` receives the old and new masks, and if `writeResult.WasCancelled` it simply returns. The existing comment even admits that `currentStatus` already holds the new mask at that point. So a cancel leaves `currentStatus` out of step with the group view model's `CategoryMask`, which still holds the old value. Cancellation has two meanings here. Either the user discarded the stage, or a later transaction for the same id replaced this one. Only the first case should restore the old mask. I tell them apart by checking whether `Plugin.TransactionStage` is empty afterwards, and I treat a null stage as empty. When it is empty I call `SetGroupCategoryMask` with the view model's old mask. Otherwise I leave the newer value alone. I still don't rebuild the list on cancel.

I also make the `Groups` lookup null-conditional. A null collection then takes the existing `groupViewModel is null` path instead of throwing. Tests should cover three cases. A discard restores the old mask on `currentStatus`. A replaced transaction keeps the newer mask. A null `Groups` returns without throwing.